The battle tests for infinity and champ modes start those modes by calling the lobby's click handlers directly. This skips the unlock conditions and the real button path a player uses. The tests should reach each mode the way a player does, after meeting its unlock requirement.

Right now StartInfinity calls GameSceneClass._gLobbyUiRoot.OnClickIfStart() directly, and ChampModeStartsTheChampWaveAndAi calls OnClickBoss() directly. Both bypass the lobby buttons. They probably also bypass whatever gating the lobby applies to those buttons based on stage progress. Because of this, the tests would still pass if the buttons were hidden, not interactable, or wired to the wrong handler. Infinity mode opens once stage 22 is cleared, which is index 21 in UserStageData._stageDataList. Champ mode probably depends on stage 50, index 49, being cleared.

My plan is to mark the required stage as cleared and then call GameHost.Reload(). That way the lobby rebuilds its button state from the updated data. Then I click _btnIf and _btnBoss through GetComponent<Button>() and GameHost.Click; the later popup clicks already go through GameHost.Click, passing _btnStart and _champBtns[1] directly. I still need to confirm that Reload keeps the edited stage data and does not reset it from save. The tests should then pin down that the modes are reachable only through the actual lobby buttons once their unlock stage is cleared. The existing assertions on the playlist and on _champWaveDt stay as they are.